The Print and Excel export buttons on the account operations form still use the old confirmation helper, multiyesnoMG, which probably no longer exists under that name in LicenseChecks. Both buttons must keep asking before they act, with the same message.

Today cmdPrint_Click and OnExportClick both begin by calling LicenseChecks.multiyesnoMG with StringTable.GetString2(252476) and False. If the answer is False, the handler exits. In cmdPrint_Click that happens before the FlxCloned copy is built, so nothing is printed. In OnExportClick it happens before the SaveFileDialog is created. The helper names in LicenseChecks and AppHelpers are being changed across the project, so this old name probably no longer resolves. I will point both calls at IsFieldEditable, which I take to be the current name for the same helper. The arguments and the "= False Then Exit Sub" guard stay the same.

That name reads oddly for a yes/no question. I still need to confirm that it shows the same prompt and treats False the same way. The separate AskConfirmation helper could also serve. Other forms use it, but I am not sure its default button matches, so swapping to it is a separate decision. A test should check two cases for each button: declining exits before any grid copy or save dialog appears, and accepting carries on as before.